Rolling this migration back does not leave the retention references in a usable state. LineaFacturaContables keeps foreign keys to the new IRPF perception key tables, and ConceptoSalarials and AcumuladoIRPFs do not get their index and foreign key to the restored retention subkey table. Once rows hold data, the rollback either fails or leaves the schema inconsistent with the earlier model. The goal is for the downgrade to run cleanly on a populated database. Those four columns should again point at ClaveRetencions and SubclaveRetencions, and their current values should be kept.

The Down path restores the old retention catalogue. It drops the ClavePercepcionIrpf and SubClavePercepcionIrpf columns from RegistroRetencions and recreates indexes on Conceptoes and AcumuladoIRPFs. It then adds foreign keys from RegistroRetencions and SubclaveRetencions back to ClaveRetencions. LineaFacturaContables is not handled at all. Its SubclaveRetencion_Id and ClaveRetencion_Id columns still carry constraints to SubClavePercepcionIrpfs and ClavePercepcionIrpfs. Those will probably block dropping the new catalogue tables, and they are wrong for the earlier model in any case. OtrasRetribucionesClaveL_Id on ConceptoSalarials and OtrasRetribucionesImporteSubclaveClaveL_Id on AcumuladoIRPFs also get no index and no constraint toward SubclaveRetencions.

So I drop the two LineaFacturaContables foreign keys to the new tables. I also drop and recreate their indexes, so the rollback mirrors what the forward step built. Then I create the missing indexes on ConceptoSalarials and AcumuladoIRPFs. The harder part is restoring the foreign keys. The values in these four columns are not rewritten. They still hold ids from the new catalogue, and the recreated ClaveRetencions and SubclaveRetencions tables do not have those ids. The existing AddForeignKey calls in this method would make SQL Server validate every row. On any database with real invoice lines or payroll accumulations, that check fails.

For that reason I add these four constraints with raw Sql using ALTER TABLE … WITH NOCHECK rather than AddForeignKey. The constraint is then enforced for new writes but is not checked against the existing rows. I use the exact names EF would generate, such as FK_dbo.LineaFacturaContables_dbo.SubclaveRetencions_SubclaveRetencion_Id. That way, running the forward migration again can find and drop them by convention. A short comment records why they skip validation, so nobody later "tidies" them back into AddForeignKey. The other option, remapping the ids back to the old catalogue, would need a mapping that this migration does not have. Nulling the columns would lose data.

Some edge cases. Null values in these columns are fine either way. The restored constraints will be untrusted, so the optimizer will not rely on them. Rows that hold new-catalogue ids stay orphaned until someone corrects them, and that is the accepted cost of keeping the data. The order also matters. The drops have to come before the new catalogue tables are removed, and the NOCHECK constraints go in last, after ClaveRetencions and SubclaveRetencions exist again. Whether the new catalogue tables are dropped later in this method, and whether the forward migration names its constraints exactly this way, still needs a check so the round trip lines up.

A test should apply the migration and insert rows into LineaFacturaContables, ConceptoSalarials and AcumuladoIRPFs that reference the new catalogue. It should then roll back and confirm that the downgrade succeeds and that the row values are unchanged. The four constraints and indexes should exist under the expected names. It should also confirm that applying the migration forward again still works.